Two helper areas misbehave under stress. The cached expression calculator can fail when two threads evaluate the same new expression at once, and a bad expression fails in an unclear way. The FTP helpers leave local files open or locked after a failed delete, download or upload. Failures should return false, concurrent evaluation should give the right result on every thread, and local files should stay usable.

In the calculator, `cacheInstances` is a plain `Dictionary` filled with `Add` after compiling. If two threads miss the cache for the same expression, both compile, and the second `Add` throws on the duplicate key. Compile errors are also never checked, so the failure surfaces later and less clearly. I'll move to a `ConcurrentDictionary` with `TryAdd`. That way a racing thread simply loses and still returns its own result, which avoids adding a lock around a slow compile. I'll also raise an `ArgumentException` when the compile has errors, and dispose the provider. The test runs two threads on "7m*6" and expects 42 from both. Any exception is swallowed inside the thread, so a throw shows up as a 0 in the array.

In the FTP code, streams and responses are locals inside `try`. When an exception hits, the catch returns false or null but nothing closes them. In the download path the output `FileStream` is opened before the request, so the local file stays locked. I'll hoist these into variables and close them in `finally`. Upload should return false when `checkDirectory` fails. The test needs to pin down several things: deleting or downloading a missing file returns false, and afterwards the download target can be rewritten. An upload onto a remote path that is a directory returns false and leaves the local file writable. `CreateDir` still succeeds and leaves the local file's content unchanged.